The wrapper classes in the Ixvazo namespace call their underlying component through single-letter and two-letter members such as H, T, a, w, kk, ul and uM. Nobody can tell what these calls do without digging into the component. The public API should stay exactly as it is, but the wrapper code should read clearly so it can be maintained and reviewed with confidence.

Each wrapper forwards its public methods to an internal component. The format getter and setter and the constructor defaults go through T and H. The name/value setter uses a, the lookup by name uses w, the read-everything call uses kk, and loading from a string or from a ByteStream2 uses ul and uM. The component now exposes these operations under descriptive names: GetElementIndex, SetElementIndex, WriteReport, Config, GetJsonOutput, ApplySchema and ApplySchemaStream. So I am switching every call site to those names rather than adding wrappers or aliases, which would only keep the opaque names alive. Some of the new names don't match the wrapper's public method names (GetFormat calling GetElementIndex, for example). That is acceptable, because the wrapper's public surface is not changing.

Behavior has to stay identical. The constructor defaults stay at 0 and empty strings, the PgpException-to-CryptoException wrapping stays, and the ByteStream2 cast still throws an unwrapped InvalidCastException for other Stream types. Three places cast to ComponentBase before calling the getter, and that cast still selects the member declared on ComponentBase. Every sibling wrapper (the writer, parser and translator classes) needs the same treatment in the same change, or the build breaks. A stale comment in the file writer that still mentions T probably needs updating. Tests should pin down the following: the format value round-trips through its setter and getter, the default is 0 after construction, the exception wrapping is unchanged, and a non-ByteStream2 stream still throws InvalidCastException.